When "Agent Summary" is chosen as the report type, grid rows whose sixth column holds "reference" still print, though such records should be refused with the "You Can not Print This Record" message. Printing these records must be blocked for that report type.

Inside the loop over visible rows of dataGridView1, the code refuses to print and returns early when strType equals a fixed string and column index 5 of the row holds "reference". The string it compares against is "Agent summaryNew". The comment above it notes that the match is exact and that letter case must agree with the combo entry. The selected report type is probably "Agent Summary", so the guard never fires and reference rows go through to printing.

I'll change the literal to "Agent Summary" and update the comment to match, keeping the exact, case-sensitive comparison the comment describes. I'm not moving to a case-insensitive compare, because the comment makes exact agreement with the combo entry the rule. I still need to confirm that the combo item text is exactly "Agent Summary" and that no other report type depends on the old string. A test should choose "Agent Summary" with a visible row whose column 5 is "reference" and expect the message and no print. It should also cover a null cell and other report types, which should still print.